Three fields come out wrong when packages and their parts move between CRM and eSignLive. A package marked for autocomplete reaches eSignLive with autocomplete off, and one not marked arrives with it on. When signers are read back, the first and second challenge questions land in the answer fields and the answers land in the question fields. Documents that already have an eSignLive document id are built without that id. The CRM record should be what eSignLive sees, and what comes back should fill the matching CRM fields.

The package mapping builds a `Ralnevio.ESL.SDK.DocumentPackage` through `ConstructUsing`, and its third argument is `!(s.esl_autocomplete ?? false)`. That negation flips the user's choice: a package with `esl_autocomplete` true reaches eSignLive as not autocompleting, and an unset value becomes true. I see nothing in the CRM field's meaning that calls for an inversion, so the fix is to pass `s.esl_autocomplete ?? false` as is. A missing value still counts as false. A test should set `esl_autocomplete = true` on a prepared package and check that the built eSignLive package reports `Autocomplete` as true.

The signer mapping from the SDK signer back to the CRM record has the challenge fields crossed. `esl_question1` maps from `ChallengeQuestion[0].Answer` and `esl_answer1` from `ChallengeQuestion[0].Question`, and index 1 is crossed the same way for `esl_question2` and `esl_answer2`. So each question-and-answer pair lands back to front in CRM. The preconditions are already correct: placeholder signers are skipped, the first pair needs `ChallengeQuestion.Any()`, and the second needs `Count > 1`. The mask mappings read `MaskOption`, which has nothing to do with the crossing, so they stay as they are. Only the two `MapFrom` sources per pair need to swap. A round-trip test with two distinct challenges would catch this, because the CRM question field must then hold the question text.

The document builder method calls `builder.Build()` and stores the result. Only after that does it check `esl_esldocid` and call `builder.WithId`, and then it returns the result it already built. The id is probably never copied into the built document, since `Build` most likely takes a snapshot of the builder. That means a document already known to eSignLive goes out without its id, which could lead eSignLive to treat it as new. The fix is to apply `WithId` before `Build`. I prefer that to setting the id on the result afterwards, because it keeps everything going through the builder in the same way as the name, description and extraction settings. When `esl_esldocid` is blank or whitespace, the builder should still leave the id alone, as it does today.

I should check whether any caller or earlier test worked around these inversions, for example by setting `esl_autocomplete` to the opposite value or by reading the challenge answer from the question field. Any such workaround would now break. I don't expect the reverse mapping for autocomplete, from eSignLive back to CRM, to be inverted as well, but it still needs a look so both directions agree.

For tests, the existing prepared-package test can add `esl_autocomplete = true` and assert `esl.Autocomplete` together with the language, description and sender email. Signer round-tripping should assert each question and answer field separately. A document with a preset `esl_esldocid` should come out of the builder carrying that id.